Several names in the batch manager and the code around it are misleading or misspelled, which makes the merge and duplicate-report paths hard to follow. A tree-update delegate says "Note" where it means a tree node. The duplicate-items report generator is only told apart by a bare "1" suffix. A public list of scanned folder paths carries a local-style prefix. The Outlook flag is misspelled, and there are similar slips elsewhere. I want these given clear, correctly spelled names that say what they hold. Behaviour, report output and user-visible text must not change.

The manager uses several names that mislead readers. The delegate `updateTreeSubNoteView` is invoked on the main form to refresh a tree sub-node, so "Note" is a slip for "Node". There are two report generator fields. `m_obj_report` holds the per-file export report. `m_obj_report1` is created once per run in `MergePSTStart` and used by `InitializeDuplicateItemsReport` for the duplicate CSV, but its name hides that role. `f_folderPath` is a public `ArrayList` of distinct scanned folder paths. It uses the `f_` prefix that elsewhere marks locals and parameters, even though it is a member that the form passes straight into `MergePSTStart`. In `MergePSTStart`, the local `withoutolook` is read from the form's `withoutlook`. Both are misspellings, and "without" makes the flag read as the opposite of "with Outlook".

I want a rename only, with no logic touched. `m_obj_report1` becomes a name that says it holds the duplicate report. `f_folderPath` becomes an `m_`-prefixed name that says it holds scanned folder paths. The delegate gets "Node". The Outlook flag and its local get a correctly cased "with Outlook" spelling. I could go further and fold the two report generators into one object or wrap the path list in a typed collection. That would change behaviour and widen the review, so I am keeping strictly to names.

The folder-path list is touched in several places, and all of them have to move together. These are the `Contains`/`Add` pair that dedupes paths alongside `m_FolderList`, the progress calculation that divides completed folders by the list's count, and the two `Clear` calls in the reset paths. The comment beside the progress formula names the field, so it has to follow the rename. The summary comment on `InitializeDuplicateItemsReport` names the report field and needs the same treatment.

The rename also reaches other files. The form passes the path list into `MergePSTStart`, so that call site changes. The note-duplicate handler writes rows through the duplicate report generator. While I am there, `flageNoteReport` becomes `flagNoteReport`, and the doc comment that mentions it changes too. The form's Outlook flag is renamed at its definition. The `MessageClass` conversation properties are spelled "Conversion" and should become "Conversation", but the report column strings such as "Conversion Index" are output text. I leave those strings alone so existing CSV headers do not change. The EML long-path helper's `f_FileNameFrmNmCn` parameter gets a `p_` name and a readable expansion, with its doc tag updated. The compiler will catch any direct reference I miss. Anything that looks these members up by string, such as reflection or designer files, still needs a check.

None of these renames changes the order of operations. In `GetWriter`, the Outlook flag is still passed in the same argument position, with the same value, as before. The duplicate report is still created once per run before the per-file loop, and the reports are still reset for each file. The report's column list and the `DuplicateItemsReport` handling stay exactly as they are.

Because nothing should behave differently, a test should pin down the current results. Adding the same cleaned path twice should leave one entry in both the path list and `m_FolderList`. The progress percentage should still equal completed folders divided by the distinct path count times 100. A merge with readers present should still produce the duplicate CSV with the same header columns. The Outlook setting on the form should still arrive unchanged at the writer.